The first world's level-select map has no tutorial pop-up, so a new player who reaches the map is never shown how it works. Level 1-2 already has its hover tutorial, built with a trigger zone and a screen parented to the camera. The map for world 1 should get the same kind of pop-up, showing the level-select text and met just after setting out. Resuming it should clear the tutorial state so that later tutorials don't reappear. For example, Level 1-2's pop-up should then let the player pass without pausing the game.

Today Level1_2 builds its hover tutorial inline. It creates a TutorialScreen object under Look, three TextMesh children for the title and two description lines, and three backgrounds (TutorialBG, TutorialBGTop, TutorialBGBottom). It adds a TutorialPopUpScreen wired to those, then a TutorialPopUp zone at -20, 10 sized 2 by 30. That zone gets tutorial number 3, the pause button's GameObject, the TutorialHover material, the Fade texture and the TutorialResume and TutorialActive styles. None of this depends on Level 1-2 apart from the position, the number and the material name.

The map screens need the same pop-up for world 1, with number 4 and a TutorialLevelSelect material. Copying those nineteen lines into the map builder would give two places that must stay in step. Every field the TutorialPopUp and the screen read would have to be set in both. I'll move the whole thing into a static helper in the same partial class, Tutorial(pause, x, y, number, material). Level1_2 then calls it with -20, 10, 3 and "TutorialHover", so its tutorial is built exactly as before. The width, height, texture and style names stay fixed inside the helper because neither caller varies them. I won't make them parameters without a need.

For the map side, the builder currently throws away PauseButton's result. It has to keep the Pause so the helper can hand pause.gameObject to the pop-up. I'll guard the call with world == 1 and place the trigger at -8, 10, near where the player sets out. That the marker starts left of it is an assumption I still need to check against where the player is placed on the map. The screen is a child of the camera through Look. Each scene builds its own camera, so calling the helper once per scene gives one TutorialScreen per scene and no duplicate names.

Edge cases: the pop-up should only fire when the Tutorial pref says tutorials are on. Resuming it is meant to clear that pref. TutorialPopUp probably handles this itself, but I should confirm that resuming number 4 writes the pref the way number 3 does. While the pop-up is up, the map's Back button should be hidden, and it should come back after resuming.

A test should set Continue and Tutorial to 1, load LevelSelect_W1 and walk right until timeScale hits 0. It should check that TutorialText0 shows the LEVELSELECT text and that Back is hidden, then click TutorialResume and see Back shown again. Then it loads Level1-2, walks the player past x -30 and asserts timeScale stays at 1. TutorialPopUp should still exist there and no errors should be logged. That pins down both that the helper still builds Level 1-2's trigger and that the map's pop-up consumes the pref.